When the XML log appender writes a batch of logging events, all of them end up inside one shared Log element, so their parameter values run together. Each event should get its own Log element in the file, so entries stay separate and readable.

Today the append method loads the XML file and creates one Log element. It appends that element to the document root once, before looping over events. Every event in the loop then writes its parameter elements into that same element, apparently through root.LastChild. With a batch of several events, the file gets one Log node holding every event's parameters mixed together, which makes the log hard to read and to parse back.

The fix is to move the creation and append of the Log element inside the foreach, so each event creates and appends its own element before writing parameters. That keeps the existing reliance on root.LastChild being the current Log element, so the parameter-writing code can stay as it is. The element made before the null check is then unused apart from declaring child, so it can stay. A test should write a batch of two or three events and check that the root gains exactly that many Log children, each holding only its own event's parameters.